Running 連続学習 a second time in the same folder goes wrong: runoon.txt still holds the earlier run's closing summary line, and reading it back probably fails. The new run should skip lines like that, finish normally, report the best result across all rounds, and show its closing message.

The loop that reads the oon file back splits every line of aaa5(3) on "*" and reads Val(token1(2)) for the correct count. A round line such as "omomi-3.txt*77*99" splits into three parts. The closing summary "終了   計算回数77 最大の正解件数99" contains no "*", so token1 has only one element and token1(2) is out of range. Any file left by an earlier run therefore probably stops the new run before its summary is written. I plan to skip any line where UBound(token1) < 2 and keep reading. Rejecting the whole file would be wrong, and so would clearing it first, because the earlier rounds are real history and still count towards kei2.

The test should seed runoon.txt with an old round line and an old summary, using a count of 99 that no new round reaches. It should then check three things. The file ends up with 1003 lines: the 2 old ones plus 1001 new ones. The last line is the summary naming round 77 and count 99, which shows the old round still wins the maximum. The last message is "終了" followed by the path and "から参照下さい。".